A saved test program cannot be opened again, so every test list has to be rebuilt by hand. I want to open a saved program and get back each test item as the right type, with its settings and in its saved order. The list handling should also be testable without the form.

Each item class in this file has a constructor that takes an existing TestItem and forwards it to base, for example DeviceInfo(TestItem p_TestItem). A loader reading the XML only has the TestType, TestName, an optional SubType, the slot the item will take and the element holding its settings. It therefore needs a way to build DeviceInfo, NoiseTest, ProgFlash and SetupConfig from a subtype, a position and a name, with no source item to copy. I'd rather not push more code into this already long file. I will make these four classes partial so their new constructors and loading helpers can live in a companion file. TestItem, OpenShort and ShortCheck get the same treatment. Their bodies here stay as they are.

The loader has to cover several cases. NoiseTest_Adv maps to NoiseTest, and the OpenShort variants all map to OpenShort. A missing SubType means 0. Each new item goes at the end of the list, at position getItemCount(). An unknown TestType still needs a decision. A unit test should check that positions follow list order through add, insert-before and remove. It should check that moves at either end of the list fail. It should also check that asking for an index past the end gives back an item named "Default".